The comma-separated parsing helper ParseCSString uses opaque local names (dd, cc). This makes it hard to see that it returns the values parsed up to the first blank field. Rename the locals so the truncation behaviour is obvious when reading it, with no change in what the method returns.

ParseCSString splits the input on commas and allocates a double array the same length as the pieces. It converts each piece with Convert.ToDouble. When it meets a piece that is empty after Trim, it copies the first i parsed values into a shorter array and returns that. Otherwise it returns the full array. The names dd and cc say nothing about this, so a reader has to trace the Array.Copy to see that the early return means "everything before the first blank". I want the names to carry that: values for the working array and beforeBlank for the truncated copy.

This is purely a rename of locals inside the method. The signature stays protected and unchanged, so no callers need touching. I am deliberately not altering how it parses. It keeps the current culture in Convert.ToDouble, untrimmed non-blank pieces, a throw on non-numeric text, and an empty result when the first field is blank. Existing tests, if any, should pass unchanged. A useful one would pin down that an input with a blank middle field returns only the leading values.